When the control switches its icon to large mode more than once before returning to a small icon, the icon does not get its original size and alignment back. It stays stretched or sized wrongly. Small-icon layout should restore correctly however many times large mode is applied.

When the icon switches to large mode, this code saves m_refPARTIcon's Width, Height, HorizontalAlignment and VerticalAlignment into m_refIconSize and the two alignment fields. UpdateIcon uses these saved values to restore the small icon. It then sets Width to Double.NaN and, per the comment, stretch alignment so the large icon fills the thumbnail's space. The save happens every time this branch runs. If the icon is already large, the second pass overwrites the saved small-icon values with NaN and stretch, so the later restore brings back the large layout.

The fix is to save only when the icon is not already large. I check m_refPARTIcon.IsLargeIcon before saving, because that says directly which state the values come from. The alternative of a separate "already saved" flag would be state that could drift out of sync. I still need to check where IsLargeIcon gets set relative to this block, because it must be false on the first entry. A test should enter large mode twice, then go back to small, and confirm the original size and alignments return.